The header comment of the level test file says what the tests cover but not the board they rely on. Readers can't see that several tests assume level 2's layout and its crystal cells. The header should say what level 2 looks like, so the assumptions behind those tests are clear without digging into level data.

The header comment lists what the level tests exercise: out of moves, power-ups, hero skills, tutorial help, pause, camera, cheats, and the rules for upgrade price, targets and the coin check. It says nothing of the board. The tests probably load level 2 and poke at cells like At(3, 3), and some depend on a board with no line or move once painted with Base. A reader has to work that out from level data. So I'm adding a sentence to the header. It says level 2 spans columns and rows 1..5, has crystals at 2,4 4,4 2,5 4,5, and has no line and no move when painted with Base. Documenting it once at the top is better than repeating it in each test. I still need to check those coordinates against the level definition, since a wrong note is worse than none.

While there I'm removing a stray extra blank line between two test methods. I'm leaving the test logic alone, so no test behaviour changes. It's worth checking that the out-of-moves tests really rely on the Base-painted board as described.